The mice test underchecks what it claims to. The rock sits on the mouse the cat is standing on, so a second mouse blocked by the rock is never checked. The final HUD check only asserts "Starving" is absent. I want the test to pin the blocked mouse staying visible and the exact HUD state after eating.

Right now the test places the "Rock" collider (on the "Default" layer) at mice[1], moves the cat onto mice[1], runs a frame, and asserts only that mice[1]'s Renderer is still enabled. That says nothing about a rock touching a different mouse. I'll move the rock to mice[2] and assert both mice[1] and mice[2] keep their Renderers. That covers two things: the cat's presence at mice[1] doesn't eat it within that frame, and a non-"Player" collider at mice[2] doesn't either. The later "Stranger" collider already goes to mice[2], so that mouse is set up to be tested. Whether the rock could disturb the stranger's hunger log still needs a look.

At the end, asserting only that the HUD lacks "Starving" passes for almost any wrong state. I'll assert the full string "face Content, uneaten icons 1, eaten icons 2". That fixes the face and both icon counts after the food is eaten. I'm inferring that the count of 2 reflects what was eaten earlier in the test. Related tests in other files are changing too.